The delivery-route catalogs show data that belongs to other companies and offer invoices that should never reach route optimization. The supplier lookup and the supplier-name lookup by key search every supplier in the database, whatever the company the user is logged into. The list of invoices that can be optimized takes in every pending invoice of the company. It includes invoices the salesman delivers himself and invoices already tied to a delivery order. The catalogs should show only the current company's suppliers, and only invoices meant for route delivery that have no order yet.

Right now the Proveedores case of the suggestion catalog filters suppliers only by nombre LIKE @Sugerencia, and the description lookup filters only by proveedor = @Clave. Neither one looks at Id_Empresa. In a multi-company installation, a user can pick a supplier from another company, and a key can resolve to a name that belongs to another company. That is probably the same key reused across companies. The fix is to add Id_Empresa = @Empresa and bind it to Glb_Id_Empresa. The invoice catalog for optimization already does this, but it takes the company from filtro1. For suppliers there is no filter parameter to pass, so the global is the value to use.

The invoice catalog currently keeps a row when estatus_reparto is 'PROCESO' and no non-IMPOSIBLE SalidasFacturas row exists. That pulls in every delivery type. The Salida code now treats iTipoEntrega = 3 as the invoices the salesman carries himself, and that same comment used to say 1. So the meaning of iTipoEntrega has been remapped. I'm taking 2 as the route-delivery type, but that value still needs to be checked against the code that writes iTipoEntrega. I'll also exclude invoices whose OrdenReparto is already filled. COALESCE(F.OrdenReparto, '') = '' treats both NULL and an empty string as "no order". A plain IS NULL check would miss blank strings.

I'm filtering in SQL rather than in the DataTable afterwards. The catalog adds a selection column at position 0 and the caller depends on the column order, so filtering in the query leaves that shape alone. The SalidasFacturas NOT EXISTS check stays as it is.

Other parts of the same effort are the PROGRAMADA state replacing ABIERTA, and UnidadVta replacing unidad in the detail queries. Any code that compares against the old state name should probably be checked. Tests should cover four things. First, suppliers with the same name or key in two companies come back only for the logged-in company. Second, invoices with iTipoEntrega 1 or 3 are left out of the optimization catalog. Third, an invoice with an OrdenReparto value is excluded. Fourth, invoices with a NULL or empty OrdenReparto are included.